The XML doc comments in this test helper file, and in several others in the project, are inconsistent. Some summaries are squeezed onto a single line next to the tags, while others put the opening tag, the text and the closing tag on separate lines. A few of the one-liners also run very long. I want every summary to use the multi-line form, with long text wrapped at a sensible width. The goal is a consistent house style that is easier to read and review. No behaviour should change.

In the Conversion test helper, several members carry a single-line summary: the private Callback<T> progress reporter, the Utf8 encoding field, the Convert overload taking (Path, Text) pairs, Run, RunMain and Lines. Elsewhere in the same class, summaries already open with the tag on its own line. Nothing is functionally wrong, but the file reads unevenly, and long one-liners like the one on Run push past a comfortable width.

I'll rewrite each single-line summary in the multi-line form, keeping the wording exactly as it is. Where the text is long, I'll break it at a word boundary so it stays near the width the other wrapped comments use. Run's summary splits before "printed.", while RunMain's fits on one inner line. I'll keep the tab indentation as it is in the file. Only comment text changes: signatures, bodies and the Utf8 initialiser stay the same.

The same pass has to cover the other files that use the one-line form. These include the FirstPassTests and LibraryCallTests helpers and the renaming, import and numeric-literal classes, where several long summaries need wrapping. Because nothing compiled changes, the existing test suite should pass unchanged, and that is the check. If the build emits XML documentation, it is worth confirming the comments are still well-formed so no new doc warnings appear.